Unloading the LiqPay QR plug-in takes its button out of the menu, but the plug-in stays subscribed to its NATS topic, so it keeps reacting to messages after it is gone. Unload should fully detach the plug-in from NATS, and a test should prove it.

Right now the test only checks that the "menu" run returns a single item before Dispose and comes back empty after it. The plug-in's Dispose is effectively empty. The NATS thread loops forever, the connection is never closed, and the HTTP client's background threads never stop. The Front helper even gives every plug-in its own topic because an unloaded one stays subscribed. So Dispose has to pop and dispose the subscriptions, dispose the HTTP client, set a disposed flag, wake the keep-alive wait, join the NATS thread and then dispose the connection. The client's interval threads need a stop event instead of Thread.Sleep.

For the test, I first wait for the log line "INFO  NATS подключён и подписка активна.", so the subscription certainly exists before unload. Then I build the topic from composeOCID and dispose. Next I publish a harmless {"action":"none"} on that topic through my own connection and wait for my own subscriber to receive it, which proves the message was delivered. After a short pause I assert that no "INFO  Получено сообщение" line was logged. The new test name says it covers both the menu and the topic.